After setting a cover photo on the member profile, there is no way to take it off. The only options are to replace it or leave it. Users want to remove the cover photo so the default placeholder shows again. The removal must also be cleared on the server and stay in place after the app restarts.

Today the image picker's bottom menu handles Cancel by returning early. Any choice other than pick or take leaves the photo null, so nothing changes, and the user has no way back to the placeholder. I plan to add a Remove branch next to the Cancel check. Instead of faking an empty upload, it sets Attachment to a new attachment flagged with Remove = true and raises ImageChanged, the same notification a real pick would fire. The save path can then send a clear request rather than bytes. That save code, the Remove menu label in localization, and the server-side clearing of CoverPhotoUrl probably still need a look.

The existing cover-photo test should go on to cover removal. It should restart the app, tap the uploaded image, answer "Remove", and check that the screen shows Images/MemberCoverImagePlaceholder.png. It should check that the store's CoverPhotoUrl for user 1 is now null. After a second restart, the placeholder should still show, which proves the removal persisted and did not just reset the view.